Editing a text on a strip template shifts it. When I double-click a text in the strip setup window and confirm with Enter, without changing anything, the saved line no longer has the position where I placed it. Repeated edits move it further each time. The strip editor behaves the same way, and there an edited text can also pick up another label's colour. An edit should only change the wording (and style, if I change it). The text should keep its place, so templates and strips stay laid out as designed.

In frmStripSetupData, when an edit is saved (bSave with non-blank text), the code copies several properties back onto SelectedLabel. It sets its Text, Font and ForeColor, and it also sets Location to txtEdit.Location. The edit box is positioned over the label for typing. In frmEditStrip it is placed 2 px right and 1 px up from the label, and the setup form probably uses a similar offset. So every confirmed edit moves the label to wherever the box sits. The fix is to stop assigning Location from the edit box and let the label keep its own place. I prefer that to undoing the offset when saving, because the offset is only there for display and the label's position already holds the truth. frmEditStrip has the same assignment and needs the same removal. I'll also note in its positioning comment that the label keeps its place.

frmEditStrip has a second flaw. The edit box is the source of the style that ChangeStyle applies, and setting the size combo runs ChangeStyle. If txtEdit still holds a previous label's colour, clicking a label can repaint it in the wrong colour. Setting txtEdit.ForeColor to the clicked label's colour first, before UpdateStripFont and the combo update, keeps the colour intact.

For the setup test, I'll extend the existing scenario in StripSetupDataTests rather than add a new one. The data file gains a TXT line at (100,30,40,17) with text RWY. After the drag steps, the test double-clicks that label and presses Enter in txtEdit. The saved line must still start with TXT|(100,30,. Width and height may be recalculated, so the test asserts only the position. The strip editor test should also edit two texts in different colours and check that each keeps both its colour and its position.